The shop detail panel converts the rupiah prices and the item object ID with runtime string-to-int conversion wherever it uses them. If the shop data carries a value that cannot be parsed, rupiah button setup throws partway through, and clicking the rupiah buy button can throw too. An unparseable object ID is quietly treated as 0, so the preview looks up the wrong prefab with no warning. These fields should be real integers from the moment the shop item data is loaded, so the panel uses them directly and a bad value cannot break it later.

Right now the panel calls Convert.ToInt32 on data.price_rupiah and data.special_price_rupiah when it sets up the rupiah buy button. It converts them again in the purchase handler's "rupiah" case. For the model preview it wraps Convert.ToInt32(data.item_object_id) in an empty try/catch that leaves objectId at 0. The diamond path next to it already reads special_price_diamond and price_diamond as plain ints. That suggests the rupiah and object-ID fields are probably declared as strings or a loose type in the item data class. Each consumer then has to parse them again, and not all of them do it the same way.

I could wrap every conversion in int.TryParse with a fallback, but that keeps the parsing spread across every caller, and the zero-object-ID lookup would still happen with no warning. I'd rather change the item data class so price_rupiah, special_price_rupiah and item_object_id are ints. The deserializer then does the work once, and the panel reads the values directly. With no Convert calls left, the System using can go. I still need to check that data and item are the same item data type, and find every other place that reads these three fields as strings, such as other panels, list items, or code that builds the item data. Those other files must change at the same time or they won't compile. I also have to confirm the backend JSON sends these as numbers. If it sends quoted strings, JsonUtility or whichever parser is used may not fill the int fields.

The button logic stays the same. It shows when can_buy_rupiah == 1, is_purchasable == 1, rupiahBuyButtonRoot is set, and either rupiah price is above zero. pricePaid still takes the special price if it is above zero, otherwise the regular price. A test should load item JSON with numeric rupiah prices and object ID and check that the button shows when only special_price_rupiah is positive. It should check that pricePaid picks the special price, and that the prefab lookup gets the exact object ID.